The rule test class has grown two tests that are not about game rules. One round-trips the item table through a text packet. The other expects malformed or short rank tables to be refused with the offending line number. Take them out so the class covers only rule behaviour, such as levels adding up rank exp. The table write path and strict parse errors should no longer be pinned here.

Today RuleTests holds two table-IO tests ahead of LevelsAddUpTheExpOfEachRank. The first loads DataItem.txt from StreamingAssets/config under Play.SrcPath(), serializes it into a TextPacket, and reads it back. It then checks eight rows, a rate of 1.6 and the icon "icon_laser" for id 103, and a matching Filename for id 201. The second feeds DataRankManager two texts. One has a non-numeric exp on line 4 and must raise InvalidDataException naming "line 4". The other declares three rows but supplies two and must also throw, leaving Count at 0. These tests hold the managers to a Serialize path and a strict, line-reporting parser. That contract is probably being dropped alongside the other trimming of extras in the client code, and I should confirm that in the data managers before I delete the tests.

I am deleting both tests outright rather than loosening their assertions. A weaker round-trip or a check for "any exception" would still pin behaviour we no longer promise. The remaining rule tests stay untouched and keep using Fresh.Run and Play.Start. Nothing else in this class depends on the removed tests. The suite should still build and pass, with the level and exp checks unchanged.